Double-clicking a grid row outside any data column, for example on the row indicator, crashes the documents screen. Separately, every PREPARE_PACKAGE_DATE cell is shaded orange, not just dates after today, so the warning colour is meaningless. Both problems need fixing.

The double-click handler hit-tests the mouse position and, when info.InRow or info.InRowCell is true, reads info.Column.FieldName right away. A hit can count as in the row without landing on a column, such as the row indicator, so Column is null and the read throws. I'll require info.Column to be non-null alongside the row check. That is narrower than catching the exception and keeps the existing behaviour that headers, group rows and empty space do nothing. Another documents grid has the same handler and the same defect, so it gets the identical guard. A test should double-click the indicator area and expect no action and no error.

For the cell styling, the date is compared against new DateTime().Date, which is DateTime.MinValue. Any real date compares greater, so the orange fill always applies. Comparing against DateTime.Today limits the fill to dates strictly after today. A test should check that yesterday and today stay unshaded and tomorrow is shaded.